When the scheduler runs in a zone such as Australia/Sydney, the appointment editor can preselect the wrong zone. It picks another zone that has the same standard name, such as Brisbane. A new appointment saved from an empty cell then shows an hour off during summer time. The editor should select the scheduler's own zone.

The editor finds the scheduler's zone in the timeZones dictionary with FirstOrDefault. The match is on StandardName or DisplayName, and the first entry that passes either test wins. Zones with different rules can share a standard name; Sydney's is Brisbane's. If Brisbane comes before Sydney in the list, it matches on standard name first. The appointment is then saved in Brisbane's zone, and it drifts by the daylight-saving hour.

The dictionary is keyed by display name. So I check first whether the scheduler's DisplayName is a key, which is an exact lookup. Only when it isn't do I fall back to the first entry with the same StandardName. When nothing matches, Key stays null as before. The device-zone lookup has the same OR shape, but I'm leaving it alone here. A test should lay out late shows in Australia/Sydney, save a new appointment from Thursday's empty 12:00 cell, and check that it starts at 12:00, not 13:00.